In the order page list, a marked dish looks the same as any other line. The waiter has no sign that a dish needs its marking code scanned and no way to start that scan from the row. Marked dishes should show a marking sign, and tapping that sign should scan the dish's code.

The order item view binding in the OrderPage namespace binds the amount, modifiers and TimeOrPrice text views, and binds the status through OrderItemStatusToTextConverter. Nothing in the row reflects marking. The layout probably needs an item_marking_sign ImageView, and the row's view model needs a MarkingCodeState and a command that starts scanning. I will bind the sign's visibility to MarkingCodeState through a converter that answers "is marked". That keeps the rule in one converter and keeps the row view model free of an extra boolean. The sign's click binds to MarkingSignClickCommand rather than making the whole row tappable, because the row probably already has its own selection behaviour.

The converter must hide the sign for every state that does not mean marked, including any default or unknown value. Other files around this move the scan marking code fragment and the out-of-stock list fragment to fragmentContainer, which the scan screen opened from the sign should land in. A test should check two things. First, the converter returns visible only for marked states. Second, the command on a marked item triggers navigation to scanning.